After a request handler returns, the server frees the buffered request body and deletes its temporary file with its own inline copy of cleanup logic that the class also keeps elsewhere. The two copies can drift apart. Post-handler cleanup should follow the single shared routine so temp streams and files are released the same way everywhere.

Right now, once the handler finishes, this block checks FTempStream and frees it through FreeAndNil. That needs a temporary System.Object reference, and the result is cast back to System.IO.Stream. Then, if FTempFileName is not empty, the block deletes the file and releases the string. The class probably already has ReleaseTempStream for this same job, so I want to call it here instead of keeping a second hand-written copy. Any later fix to the cleanup, such as handling a failed delete, would then reach this path too. Before I swap the block out, I still need to check that ReleaseTempStream is null-safe, deletes the file, and clears both fields.

Nothing else in the method changes. Setting the status code and content type and choosing the response body happen afterwards, exactly as before. There are two edge cases. One is a request with no body, where both fields are already empty and the call must do nothing. The other is a body that was spilled to disk. A test should check that the temp file is gone after the handler returns. It should also check that both fields are cleared, so a following request on the same connection starts clean.